The form that builds the CD document file cannot load its data. Its detail-line lookup and its company lookup use filter names that the data-access classes probably do not define. We need the CD lines fetched for the right document and company, in the order they were stored, and the current company's record read, so the generated file is complete and correct.

Right now the CDDtl reader is given sCDNum and sCompanyCode, then WhereFilters.CDNum and OrderByFilters.Custom, with VALNOLIAOrderByCustom set to "iCDDtl_id". The Company reader uses CompanyDC.WhereFilters.CompanyCode. These names probably do not match the members of the data-layer enums, which follow the schema: foreign-key names for relations, column names for single fields, and a VALNOLIA-prefixed member for the custom order clause. So I am switching to FK_jalrabexCDDtl_jalrabexCD, OrderByFilters.VALNOLIAOrderByCustom and WhereFilters.sCompanyCode. The foreign-key filter probably matches on both header keys, which are already set. The custom order string should only take effect when that custom member is the one chosen.

I could add alias members to the enums instead. But those classes look schema-driven, so I'll follow their naming rather than bend them. The other forms that use the same readers need the same renames. A test should check three things: a CD with several lines returns only its own lines, for its own company, in iCDDtl_id order; a CD number shared across companies does not mix lines; and the company read returns the current company.